XmlHosts should be constructed from the path of the hosts.xml file, with loading handled inside XmlHosts. Today the app startup code loads and parses the XML itself before handing it over. Startup should only point at the file in the program folder. Hosts.Usb and Hosts.WlanAdapter keep sharing one instance.

Right now the startup code calls XElement.Load on Path.Combine(directory, "hosts.xml") and passes the parsed element into XmlHosts. That leaves the App project knowing the file format and pulling in System.Xml.Linq only for that one call. I am changing XmlHosts so its constructor takes a path. That requires editing XmlHosts too, which lives elsewhere. The startup code then passes the combined path, and the System.Xml.Linq using goes away. Hosts.Usb and Hosts.WlanAdapter still get the same single instance.

A missing or badly formed file probably still throws at startup, much as it does now. Whether the error comes out the same way needs a check once the loading moves into XmlHosts. The driver install now resolves relative MSI paths against the program folder, and it is worth checking that paths inside hosts.xml get consistent treatment. A test should build XmlHosts from a sample file path and check the parsed entries.